The player's screen GUI and the world-space GUI are built in code, but they don't display or take clicks properly: the UI parts built under them have no canvas to render into. Both player GUI objects should show up and respond to input.

When a player is set up, LoadLevel creates bare GameObjects named "WorldSpaceGUI" and "MainGUI". It adds them to playerObjects, deactivates them, and attaches the WorldSpaceGUI and MainGUI scripts. MainGUI then builds its Image, Text and Button parts as children of its own transform. Unity UI graphics only render and receive raycasts under a Canvas, and nothing here provides one. Since these objects are not created from prefabs, the root canvas that an editor-made UI would have is probably just missing. The fix is to add a Canvas to each object before the script goes on. Each object is still inactive at that point, so the Canvas exists before MainGUI's Awake and build code run.

I could have made MainGUI and WorldSpaceGUI add their own canvases, but MainGUI's code treats its transform as the root and puts nested Canvas components on children, such as the InvBackground with overrideSorting. So the root canvas belongs with whoever creates the object. Render mode, scaler and raycaster setup still need a look; I am leaving them at the defaults for now. A test should check that both objects carry a Canvas after setup, and that the inventory's item buttons render and can be clicked.